Several ChartDirector charts set colours with raw magic numbers such as unchecked((int)0xff000000), a 0x0202 dash pattern, and -16777216. Readers can't tell that these mean "transparent" or "dotted", so the charting code is hard to review and easy to get wrong. Every such literal should say what it means by name.

In the delay-time scatter chart, the grid dash line is built with c.dashLineColor(unchecked((int)0x80000000), 0x0202). The x and y axes get setColors(unchecked((int)0xff000000)). In ChartDirector, 0xff000000 is the transparent colour, and 0x0202 is the dotted dash pattern. Written as bare hex, they look like "opaque black" and an arbitrary integer. The same literals appear across the panels, in plot-area backgrounds, legend backgrounds, d.rect fills, and the getDataColor() checks. One of those checks compares against the decimal -16777216, which is the same value again.

I'll replace each one with the library's named constant: Chart.Transparent and Chart.DotLine. The alternative would be local constants in each file. Using the library's own names keeps one source of truth and reads the way the ChartDirector documentation reads. The numeric values are unchanged, so rendering and the tracking-line visibility checks should behave exactly as before. A test, or a visual check, should confirm that the axes stay invisible, the grid stays dotted, and the track labels still skip hidden data sets.